The connect path in the base actions passes its owner to the communication host's ConnectRequest through a redundant explicit cast to IFdtCommunicationEvents. Casts like this clutter the code and hide which conversions are really needed. Remove them so the call reads cleanly, with behaviour unchanged.

The ConnectRequest call goes through the generic Invoke helper, with type arguments given explicitly as bool, IFdtCommunicationEvents, string, string, string. The owner is cast to IFdtCommunicationEvents before it is passed as the host's event sink. Since the second type parameter is already pinned to that interface, the cast is probably redundant. That holds only if Owner's declared type implements IFdtCommunicationEvents. I still need to check the Owner property's type. If it is a broader base type, dropping the cast will not compile. That check is the whole risk here.

This belongs with the wider cleanup of needless casts, such as the IEnumerable, Action and double casts in the topology editor. Those also disappear without changing meaning. The event sink passed to the host stays the same object, and Id still serves as the request id. Nothing new needs a test. The existing connect tests should keep passing and confirm the host still receives the owner as its sink.